In the back-office report screen, clicking the calendar button beside the "From" or "To" date box fails when that box does not hold a parseable date, for example when it is empty or the user has typed something invalid. The calendar should always open. It should show the box's date when the text parses, and today's date otherwise, so that users can recover from a bad entry without an error.

Right now btnFrom_Click and btnTo_Click both seed the calendar with Convert.ToDateTime on the text box's contents before calling ShowDialog. That method throws a FormatException for text that is not a date, and I don't think it is caught anywhere on this path. So an empty or mistyped box means the picker never opens. That is exactly the moment the user needs it to fix the entry. I'll switch both handlers to DateTime.TryParse and fall back to DateTime.Today when parsing fails. I don't want to wrap the existing call in a try/catch, because a catch would still need the same fallback and would treat a routine input problem as an exception. TryParse also uses the current culture, as Convert.ToDateTime does, so dates that parsed before still parse the same way.

The rest stays as it is: positioning, ShowDialog, and writing SelectedDateTime.ToShortDateString() back to the box. I'll add a comment on the From handler. A test should cover three things for both buttons. A valid date pre-selects that date. Empty text and garbage text both open on today with no exception. After the dialog closes, the box holds the chosen date, which reloads the report through TextChanged if the date actually differs.